The grid manager still depends on the Facebook analytics namespace and compiles a four-napkins power animation coroutine that is fragile: it hardcodes cell [4,4] and assumes at least a 5x5 grid. Drop the analytics dependency and keep that coroutine out of normal builds.

Today RYGridManager imports FacebookAnalytics even though the analytics package is probably going away elsewhere in the project. That means the partial class stops compiling as soon as the package is removed. Inside the power and extra number animation region there is also a coroutine that runs only when exactly four napkins remain. Its own summary says it uses the fixed cell [4,4] and scans rows and columns 0–4, so it breaks on any grid smaller than 5x5. I want both issues out of normal builds.

I plan to remove the using directive and wrap that coroutine in a preprocessor guard named REPEAT_OF_RYGRIDMANAGER_19, closing the guard before the #endregion. I could delete the coroutine outright, but guarding it keeps the code recoverable while being certain it isn't compiled. I still need to check every caller of the coroutine, and any remaining FacebookAnalytics calls in other partial files, so that builds without the symbol succeed. The test that matters is a clean compile with the symbol undefined, plus a four-napkin game that no longer triggers this animation.